Game.SpawnEnemy can place another train on a platform that the player's route already holds. It can also place one on the other side of that platform. This breaks runs: the route is red from the start, or the clear way never comes. The fix is to stop spawning trains there. Tests that relied on the old placement need another way to get a train waiting at Riverside Junction to return towards Fort Halt. They should get it by restarting, within a bounded number of tries, not by a fixed delay.

The placement check in TrackManager is changing. A platform will count as taken when a station item within 100 units has subscribers, not only when a Train or Compartment item is near it. After that, the old test setup is no longer reliable. DriveToFortHaltBehindTheReturningTrain in OtherTrainsTests waited 70 s at Palm Bay and assumed the Fort Halt train would turn at Riverside Junction and book its way back. Whether some train waits at the Up or Branch platform to go backward now depends on how each start draws the other trains.

I'll add a helper in TrackRun. It looks through Game.AITrains for a TrainController whose current_track is not "Down" and whose direction is backward. If none is found, it presses PauseButton and Restart, runs two frames, and calls WaitForDrive again. It stops after `starts` tries, 10 by default, and throws if there is still no such train, so a bad draw fails loudly instead of hanging. The shared drive-to-Fort-Halt setup moves into TrackRun so TrackTests can reuse it. It waits 80 s after the restarts, drives to the station, and requires the waiting view to open within 60. Tests should confirm that the returning train starts at the Branch when the player's route holds Riverside Junction Up. They should also check that the red-signal route clears within 90 once the other train leaves.